In the sharp-weapon forge (ExplodeWnd, which appears only when the server switches it on), tapping one of the item slots should show that item's tip. This includes sure items and odds items. We need a test that reaches the forge for a hero who can be fired, opens tips on both kinds of slot, and checks that no exception occurs. Without it, the forge's item tips are unchecked.

The equipment test class already walks the upgrade window, but nothing opens the forge. The forge only appears when the server's system switch enables it, so the scenario has to set that. I start from HeroTests.Player with two heroes. The first gets a uFlag of 1 so that it is a hero that can be fired. I parse the result as a JObject and set lSystemSwitch on the first C2M_MapLogin reply to 1090519040. That needs Newtonsoft.Json.Linq at the top of the file. Editing the parsed JSON is cleaner than adding another parameter to the shared Player helper just for this one test.

The route goes main menu, then the hero ball, then the sixth button, which is probably the forge. From there I tap slot 1, show the screen, close the tip with m_BackgroundClick, tap the second object named 1, and show again. The prefab names its slots by number starting from 1, so both a sure item and an odds item answer to "1" with different indices. The test should pin down both ItemTipWnd names, "Green Smith Stone" and "Red Smith Stone", under ExplodeWnd. It should also assert that no "Exception" appears, because an item without a tip or an odds slot set up the wrong way would most likely show up as a thrown error rather than a missing label.